The payment form fills its category, method, tax category and tax rate dropdowns from raw numeric IDs such as 100150. The sibling payment and receipt forms use the same magic numbers. The forms should use readable shared identifiers, so a wrong or changed ID is easier to spot and fix in one place.

Right now the form's setup disables Add when may_post() is false. It then calls set_info_to_list with bare literals: 100150 for PaymentCategoryList, 100151 for PaymentMethodList, 100157 for TaxCategoryList, and 100155 for TaxRateList with the "tax" argument. The same numbers are repeated in the payment edit form, and 100155 also appears in both receipt forms. Nothing in those numbers says what they mean, so a typo would silently load the wrong list.

I'll swap each literal for a named constant: BSF_PYLS, BSF_PMLS, BSF_TXPL and BSF_TXRT, with the receipt forms' IDs named too. Each constant must hold exactly the value it replaces, so behavior stays the same. I'll probably put them in a shared base class or static class that all these forms can reach, rather than defining them per form. The same pass should cover the PID comparisons against 100103 and 100104 in the edit forms. A test should check that each constant equals its old number and that every dropdown still gets the same items.